When an enemy AI with true damage enabled bites a combat pet, the hit is still reduced by the player's defence, even though the player is not the one being hit. True damage should ignore all defence, the player's included, so pets take the full rolled bite.

In the `_trueDamage` branch of the AI attack, `damage1` is rolled from `_atk - _dmgVar` to `_atk + _dmgVar`. `damage2` is then taken as `damage1` minus `Player.GetComponent<Player>()._def`. That mixes two mistakes. True damage should not subtract any defence, and the defence it does subtract belongs to the player even when the target is a pet. The fix is to take `damage2` as the raw roll. Subtracting the pet's own defence would fit the non-true path, not this one. I keep the clamp to zero, since it costs nothing and still guards a negative roll when `_atk` is small. The other damage branches probably also need a look for similar uses of the player's stats against other targets.

In the pet test, I switch `ai._trueDamage` on and seed the RNG with 1. I then replay the rolls the attack consumes: the `Range(0, 3)` call, two `Range(0, 100)` calls (a plain hit with no crit), and the damage roll. I reseed and send `HIT` to the pet. The test asserts that the pet's health drops by exactly that roll, with no defence subtracted.